When analysis is switched off or aborted, the current connection has no instance in the project's joint dictionary. Collecting the new calculation messages then throws, and the error surfaces as a ProgramException. The message step should instead skip that connection's messages and carry on normally.

Right now the view model indexes CurrentProject.JointInstanceDictionary with ActiveProject and casts the result to CCalc_JointCfg, then passes it by ref to WriteNewMessagesIntoOutputFolder. When no instance exists for the active connection, for example after the user answered No with analysis off, the indexer throws. The outer catch turns that into a ProgramException. The existing comment even documents this as expected, so the failure is by design, not an accident. It is the wrong outcome for a normal user choice, though.

I'll use TryGetValue and call WriteNewMessagesIntoOutputFolder only when an instance is found. Wrapping the call in a local try/catch would hide real errors. ContainsKey plus the indexer would look up the key twice. The typed out variable only compiles if the dictionary's value type is CCalc_JointCfg; with a wider value type the old cast suggests, I'd need to check the type after lookup, which is worth verifying. tempMessageList and the later Any() checks still run on NewCalcMessageList, which stays unmodified when no instance is found. A test should pin that a missing instance produces no exception and writes no messages for that connection.